Saving a bill on the sales screen is unreliable when more than one station is in use. Two stations can give out the same bill number for the day. The detail lines can be attached to another station's bill. A failure partway through leaves a header with only some of its lines. The day's bill lookup also sends the date as text, which depends on the server's date format. Deleting a line leaves the stored total and the discount stale, and double-clicking a column header deletes a line. Some errors are silently swallowed. Bills should save whole, or not at all.

Today the save handler reads every BillNumber for today and takes the highest plus one, or 101 when there is none. It then opens the connection, inserts the header, and looks up the header's id with a query for the highest BillSoldID in the whole table. After that it inserts one detail row per grid line, each with a lookup of the item's category. None of this is atomic. Two stations that read the day's numbers at the same moment get the same number. Between this station's insert and its MAX lookup, another station's insert can land, so the lines attach to the wrong header. If an item has no ItemsTable row, Rows[0] throws and the header and earlier lines stay saved, as the existing comment admits.

I will open the connection before the number lookup, begin one transaction, and enlist every command and adapter in it: the lookup, the header insert, the id lookup, each category lookup and each line insert. Only after the loop do I commit. The lookup gets UPDLOCK and HOLDLOCK, so a second station blocks on the read until the first commits and then sees the new number. Update locks are not compatible with each other, so the two stations should queue rather than deadlock. On a day with no bills, HOLDLOCK should still hold the range, though how much it locks probably depends on the indexing of BillDate. Fill leaves an already open connection open, and the existing finally block closes it. Closing rolls back an uncommitted transaction, so any exception leaves nothing behind.

For the header id, MAX(BillSoldID) is the wrong tool. IDENT_CURRENT, as used elsewhere, is no better, because it spans sessions. SCOPE_IDENTITY in a separate command is a new batch and would return NULL. @@IDENTITY is per connection and fits a separate select on the same connection. Its known weakness is a trigger on BillSoldTable that inserts into another identity table, and that still needs a look.

The date handling changes too. Both number lookups, in the constructor and in the save, pass dateNow.Date as text formatted MM/dd/yyyy. SQL Server reads that text according to its language and date format. The two BillDate inserts pass DateTime.Now.ToString(), which follows the client's culture. Passing DateTime values avoids both. The comments change with them.

Smaller fixes go in alongside. The item-click handler and the print-page handler have empty or silent catch blocks, so they now show ex.Message. The print handler fills dtAttachments on every page without clearing it, so I clear it first. The expenses and cash-box dialogs are never disposed, so they go in using blocks. When a line is removed with Delete or by double-click, lblResult is rebuilt but Billresult is not, and the discount keeps its old value. I will set Billresult before resetting numericUpDownDicount to 0, as adding an item does. A ValueChanged handler probably recomputes from Billresult, so the order matters. The double-click handler also fires for the header row, where RowIndex is negative, so I guard on e.RowIndex >= 0.

Tests should check several things. Two concurrent saves on the same day must get distinct, consecutive numbers. Each bill's lines must carry its own BillSoldID. A bill with an unknown item must leave no header and no lines, and the grid must not be cleared. The lookups and the stored BillDate must work under a server set to a day-month date format. After a line is deleted, the total must match the remaining lines and the discount must be 0. Double-clicking a header must remove nothing.